The remittance file this code writes has broken batch bookkeeping. Batch numbers and the file's batch count come out wrong. The N (DDA bank acceptance) batch is followed by a blank line and has no batch trailer. Each batch trailer reports cumulative record counts and amounts instead of its own. On the return side, Z lines are dropped, and the Annex 17 payment amount is read from the wrong span, so its cents are lost. The bank needs each batch to be numbered, closed and totalled on its own, and return amounts must be correct.

Today both the J batch and the N batch write their headers without moving `NrLote` forward at that point, and `NrTotalLotes` grows by `NrLote` instead of by one. Once `NrLote` is above one, the batch count in the file trailer is inflated. For the N batch, `linhaDetalheSegmentoN` already ends each line with a newline, yet another newline is appended after it. That leaves an empty line, and no batch trailer is written before the file trailer. I want each batch to get its own number before its header, add exactly one to the total, and end with a trailer line and no blank line.

For the N trailer I plan to call `linhaTrailerLote` with the class's `trailerLote` object, which is probably a field, instead of a trailer carried by `loteN`. I still need to check whether `loteN` has its own trailer object that should be used. Inside `linhaTrailerLote`, `QtdRegistros` is `NrTotalRegistros + 2` and `ValorTotal` is `VlTotalPagamentos`. Both are running totals for the whole file, so a second trailer would also count the J batch's records and payments. The comment's example, three detail lines giving 000005, only holds for the first batch.

I could reset `NrTotalRegistros` and `VlTotalPagamentos` after each trailer. But the file trailer probably relies on the full-file totals, so resetting them would break it. Instead I keep the running totals and add two private fields that record where they stood when the last batch was closed. Each trailer reports the difference plus two for its header and trailer, then moves the baseline forward. This keeps the per-batch logic inside the trailer writer, and the rest of the code that feeds the running totals does not change. One thing to check: if the same instance writes more than one file, the baselines must be reset wherever the running totals are reset. Otherwise the first trailer of the next file would be off. I also need to confirm that `linhaDetalheSegmentoN` adds to `NrTotalRegistros` the same way the J detail writer does, or the N trailer will report only two records.

On the reading side, the switch on the character at index 13 sends only A, J, O and N lines to their lists. Z lines reach none of them, so they are lost. I want a Z case that adds them to `lstSegmentoZ`. That list needs a look to confirm it is declared and read later. The comment about which letters are routed should also list Z.

For Annex 17, `valorPagamento` takes twelve characters from index 85 and puts the comma at index 12, which is after the last character. The value then parses as whole units with no cents, and two digits of the field are never read. The next field, `dataArrecadacao`, starts at 99, which is exactly 85 plus 14. So the amount field is fourteen characters wide, and putting the comma at 12 leaves the last two digits as cents. The comment gets the matching example.

A test should build a file with a J batch of three details and an N batch of two. It should check that the batches are numbered 1 and 2, that the J trailer reports five records and the N trailer four, and that each trailer's amount covers only its own batch. It should also check that there is no empty line, that an N trailer comes right before the file trailer, and that the file trailer reports two batches. For reading, a return file with a Z line should end up with that line in `lstSegmentoZ`. An Annex 17 amount of "00000000012345" at index 85 should parse as 123.45.